This file no longer builds against the current shared data and crypto layer. Several calls it makes, including the signature verification call, the attachment lookup and the ED export queries, now give back their error text and signer info as output-only values. The bare `Directory` name also no longer resolves to the file-system class. The file needs to build again and behave as before. Signature checks, attachment lookup, ED export and temp-folder cleanup should all keep working, and failures should still surface as readable error text.

Right now this file passes `VarStrErr`, and in the verify path `VarcSignerInfo` too, by `ref` into `FileSignVerify`, `Attachments_Find`, `MessageHead_SaveED`, `Attachments_SaveED`, `SignLetters_SaveED`, `MesRecievers_SaveED` and `Account_SaveED`. Those calls now declare output parameters, so the `ref` arguments no longer compile. The fix on my side is to pass them with `out`. I keep the callee contracts as they are and don't wrap them. The callees own the error text now, and the caller should just read it.

Moving to `out` brings a subtle point I need to check. After each export query the code tests `VarStrErr != string.Empty` and returns false if it differs. Under `ref`, the caller's earlier value stayed in place unless the callee overwrote it. Under `out`, the callee must always assign. If any of these queries sets null on success rather than an empty string, the check sees a difference and the export stops with no message. I need to confirm that each callee sets `string.Empty` on success. Changing the checks to `IsNullOrEmpty` would be more forgiving, but that goes beyond what the build needs, so for now I only note it. The `Attachments_Find` branch already uses `IsNullOrWhiteSpace` when it appends the error to "На обраний файл підпис не накладался", so null is fine there.

`VarcSignerInfo` goes the same way. The code after `FileSignVerify` already tests it for null before walking the signers, so a verify that assigns null on failure is handled. `SignVerifyData` now takes one more trailing parameter. At the point where the stored `MessageCMS` is verified, I pass null. I expect null to mean the old behaviour with nothing extra applied, but I should read the new parameter's meaning in `SignVerifyData` before relying on that.

The `Directory` calls are `Exists`, `CreateDirectory` and `Delete`, both on the temp repository folder and on the `VarPathSaveDir + VarMesGuid` working folder. These become ambiguous, probably because another type named `Directory` is now visible through a namespace this file imports. I could alias it at the top of the file or drop a using. Fully qualifying each call as `System.IO.Directory` matches the neighbouring files that already changed the same way, and it keeps the intent clear at the delete sites, which matter most. The guard before the recursive delete of the temp folder stays the same: the path must contain `PathClientRepository` plus the account id.

The cleanup order matters too. The temp folder is still created before the argument checks, so an early return still passes through the finally block that removes it. Nothing about that changes. Only the type name is spelled out.

A test should cover these cases. First, an ED export from a valid message still produces the archive and removes the GUID working folder. Second, an export where one query fails returns false and carries that query's message. Third, a successful query leaves `VarStrErr` empty and not null, so the export isn't cut short. Fourth, verifying a signed file with a bad signature returns false and leaves no stale signer list. Fifth, the temp folder is removed after both success and early failure, but only when it sits under the account repository. Other callers of these queries elsewhere probably need the same `out` update, so I should search the project for the remaining `ref` call sites.